Many presenter tests repeat the same five-line setup. It captures UniRx `ObservableExtensions.Subscribe<T>` handlers by looking up the extensions class, resolving the generic method for each element type, and registering a callback that records each handler keyed by its source observable. The copies drift slightly, for example in lambda parameter names. I want that stub built from one shared place, so each test states only the element types it subscribes to.

Today each test builds a `Dictionary<IntPtr, IntPtr>` itself. It fetches `ObservableExtensions` from UniRx.dll, resolves `Subscribe` with signature `IObservable<T>, Action<T>` returning `IDisposable`, and instantiates it per element type through `Part030.CameraManagerTests.Generic`. It then registers a host callback that stores `args[1]` under `args[0]` and returns zero. The scroller test here does this for `int` and `Il2CppStructArray<EGoodsType>`. Other tests do it for `Unit`/`bool`, slot models, and so on, including a single-type case with no loop. I'll move this into a helper on the existing `Native` test utility. It will take a params list of class pointers and return the dictionary, so single and multiple types share one call.

The helper has to keep the exact behaviour: keyed by source pointer, handler pointer as value, null disposable returned. Callers index `handlers[instance]` to fire subjects, and that indexing must keep working. Where a test also declared `extensions` for other purposes, such as the room-code popup, that variable's remaining uses need a look before dropping it. The existing tests, unchanged in their assertions, are the check that capture behaves identically.